The project error codes are hard to use: several differently named values all mean "nothing wrong" or overlap, casing is inconsistent, and some names carry old bus-specific prefixes. I want one consistently named set, so every check against "no error" and every error report uses the same codes.

SyrovioProjectError holds an error code, an object id and a message text. Its error field starts at SolrodorProjectError.noError. The parameterless constructor calls Set with noError and two empty strings, and Clear resets the code to noError and both strings to "". The header comment also names noError as the "no error" marker. Callers elsewhere test for "no error" with other members, such as OnlyErrorType_Ignore, or set it with NotUsed, so the meaning is split across names. As the enum is cleaned up, its no-error member becomes PascalCase NoError. This class has to follow that, or it will no longer compile.

I rename it outright and do not keep an alias. An alias would keep two spellings of one meaning alive, and that is the split I am removing. The field initialiser, the constructor, Clear and the comment all need the same name, so a default object and a cleared one stay identical. Remaining references to retired members in other files, and any leftover DaliCommon usings, probably still need a look. A test should check that a new instance and a cleared one both report the no-error code with empty ObjectId and Txt. It should also check that a caller which throws on any code other than no-error does not throw for such an instance.